The archive restore tests never try a file that is not a workbook. Picking such a file, say a ".xls" that holds only plain text, should show the program's own message and then stop, leaving the archive untouched. We want that behaviour guarded so it does not regress.

The test for LeggeBackupArchivi already checks one case with an empty argument. It answers the open-file dialog through Risposte, asserts that no unexpected dialog remains with NessunaInattesa, and checks that ContaNellArchivio("Anagrafe", "T13R") stays at zero. Missing is a file that only pretends to be a workbook. A plain text file named "Finto.xls" in the test folder serves: the extension gets it past the file chooser, but reading it as a workbook should fail. I reuse the same pattern. The scripted answers are the file to open and a single OK for the program's message. NessunaInattesa then proves that exactly one message appeared and nothing followed it.

The count check after the Using block pins down that no Anagrafe row for T13R was imported. The block goes before the real restore further down, so that later run still starts from a clean archive. I assert only the message count, not its text, because the wording may change.